The folder browser has no test for going up from a folder that sits directly under the filesystem root. A tap on the title bar there should list the root's folders. Without such a test, a regression at this boundary could slip by unnoticed.

In the browser (Form1), a tap on the title bar goes up one folder, and the list box shows the folders of the new location. Existing tests probably cover moving between ordinary folders. The case where the parent is the root itself, and a path such as /tmp becomes the bare root, is the likely place for separator or empty-path mistakes. I am adding a test for it. It takes the temp path with the trailing separator trimmed, which is a top-level folder in this environment. It sets that path as InitialPath, taps touchTitleBar1, and checks that the trimmed item texts in touchListBox1 equal the names from Directory.GetDirectories of the root, in the same order.

The test assumes the temp folder lies directly under the root, so I note that in a comment. On a machine with a deeper temp path, the test would check a different parent and fail. Separately, the Closing handlers in the floating forms unsubscribe themselves before calling Application.Exit. I am adding a comment there saying that Exit raises Closing on the form again, so no one removes the unsubscription.